Across the query designer form and several other forms in the app, many controls do nothing when used. Toolbar buttons, the column and where-clause up/down buttons, the summary checkbox, grid edits, join double-clicks, the width and height boxes and the tab close click are all dead. The designer canvas does not repaint, and releasing the mouse does not end a join drag. The handler bodies are all there, but nothing calls them. Every one of these actions should work again, as its existing code intends, without changing what any handler does.

The form defines a long run of event-handler methods: ts_ItemClicked, pictgui_MouseUp, pictgui_Paint1, xgtabs_CurrentRowChanged, the xgjoins and xgcols_drt handlers, comcolup_Click, comwup_Click, chksumm_CheckedChanged, the txtsql width and height handlers, statmsg_TextChanged, tc_MouseClick, and others. Each has the right signature for its event, and most contain real logic. For example, pictgui_MouseUp calls reset_doing_join, and xgjoin_drt_CellValueChanged writes into QB. None of them carries a Handles clause, so in VB.NET they are plain private methods. Unless something elsewhere calls AddHandler, and that still needs a look, none of them ever runs.

The cause is simply the missing wiring between each method and its control's event. The other changed files have the same gap: dbaconnect2_Load lacks Handles MyBase.Load, pb2's mouse handlers are unwired, and dbagui's menu and union-bracket buttons are unwired. So this is one systematic fix across forms, not a one-off bug.

There are two ways to fix it. I can add AddHandler calls in a constructor or Load routine, or I can put a Handles clause on each method. Handles suits this code better. It keeps each binding next to its handler, matches the usual WinForms designer style, and the method names already spell out control and event, which makes the mapping clear. AddHandler would scatter the wiring into a separate place and risk double subscription if any existing call turns up. Handles does require every named control to be declared WithEvents, normally in the designer partial class. That has to be confirmed for ts, pictgui, xgtabs, xgjoins, xgcols_drt, xgtabs_drt, xgjoin_drt, xgwhere_drt, chksumm, comcolup, comcoldown, comwup, comwdown, txtsqlheight, txtsqlwidth, Panel1, statmsg and tc. If any is not WithEvents, the build fails. The _drt objects are probably Xceed data row templates, and they must expose CellValueChanged, EditEnded, KeyDown, MouseDown and MouseEnter as events.

There are edge cases. pictgui_Paint1 is named oddly, but it should handle pictgui.Paint. If a separate pictgui_Paint method already handles Paint, do_repaint would run twice, so I should check that. Empty handlers such as xgtabs_DataRowsChanged, xgcols_drt_EditEnded, Panel1_MouseMove and xgcols_drt_MouseEnter get wired too. That does no harm, and it keeps the designer mapping intact.

Wiring brings back behaviour that may fire during load. txtsqlheight_TextChanged writes optsql_gui_height, which is CInt(Val(...)) and so 0 for non-numeric text, whenever the text is set. statmsg_TextChanged recolours the strip and resizes the window. The guard flags xgjoins_loading, xgcols_loading, xgtabs_loading and xgwhere_loading exist for exactly this and should now protect the loading paths. Some handlers use On Error Resume Next, so wiring errors could be silently swallowed.

Tests should pin down the behaviour. Clicking a toolbar item should reach toolbar_item_clicked with the item name. Mouse-up on the canvas should clear a pending join. Toggling chksumm should set QB.GroupBy. The up/down buttons should call col_move and where_move with the right direction. Editing grid cells should update the model but not during load. Changing the width and height text should update the stored options.